The process wrapper's public event for the "output file already exists" prompt is spelled OutputFileExistsNotity, and its class comment repeats the typo. Anyone subscribing to it has to type the misspelling, which is awkward and looks like a bug in the API. The event should be named OutputFileExistsNotify, and the internal code around it and the error-message builder should read clearly. Callers that subscribe to the event, such as the convenience convert helper, need to keep working under the new name. Behaviour must stay exactly the same: the same prompt handling, progress reporting and failure messages.

The process class watches the tool's error stream and raises three events: ProgressChanged, OutputFileExistsNotity and Error. When a line contains "[y/N]", AnalyseOutput_Overwrite calls OnOutputFileExistsNotity. That method creates a FFmpegOutputFileExistsNotityEventArgs, invokes the event, and hands Overwrite back through an out parameter named overrite. The caller then either sends yes, or writes "n" if the process is still running. The public name is misspelled, and so are the private method and the local variable. The class comment repeats the misspelling as well, and through the public event the typo reaches every subscriber's code.

The fix is to rename the public event to OutputFileExistsNotify. The private raiser becomes OnOutputFileExistsNotify, its out parameter becomes overwrite, and its local msg becomes args, since it is the event args object and not a message. The class comment gets the same correction. I could keep the old event as a forwarding alias marked obsolete, but the project's own callers are few and the conversion helper is updated together with this class. A clean rename keeps the surface small. The event args type still carries the "Notity" spelling. Renaming it changes every handler's parameter type, so I keep this step to the event and leave the type for a separate look.

While I am in the file, GetErrorMessage has names that hide what it does. It finds the first line starting with "[out#0/" and stores it in userMessage1, so that becomes outputLine. It then pulls out the text between "[out#0/" and "@" into ext, but that value is the muxer name, not a file extension, so that becomes muxer. The last step joins the trimmed muxer lines in reverse into userMessage and returns it; I return the join directly. In the "Conversion failed" branch, user_msg becomes message. None of this touches the regexes, the StartsWith prefixes, the "Conversion failed!" fallbacks or the ". " separator, so the text users see is unchanged.

For edge cases, the rename must not change how the prompt is answered. If no handler is attached, Overwrite is still read from the freshly built args object, so the result is whatever that object starts with. The "n" reply is still guarded by IsRunning. In GetErrorMessage, every early return stays in place: no "[out#0/" line, an empty or whitespace muxer name, and no muxer-tagged lines. Because muxer is spliced into both the StartsWith prefix and the lookbehind pattern exactly as ext was, the matching is identical.

The static convert helper subscribes to the old event name, so it has to move to OutputFileExistsNotify. Its handler still sets e.Overwrite from outputFileExistsCallback and falls back to false. I also rename its local processer to process in both Convert and ConvertAsync, including the Close call in the catch block. Any other subscribers in the project, samples or documentation probably exist and need a search for "Notity". External users will get a compile error until they switch names, which should be noted for the release.

A test should attach a handler to OutputFileExistsNotify and feed a line containing "[y/N]". It should check that the handler runs and that setting Overwrite to true leads to a yes, while false leads to "n". For GetErrorMessage, tests should pin the output: a "[out#0/mp4 @ …]" line plus muxer lines "A" then "B" should give "B. A". A run with no "[out#0/" line, or with no lines from that muxer, should give "Conversion failed!".